When the "A/B/C/M Articulos" form is closed, nothing tells the communication layer for cost imputation that it is gone. That layer probably keeps a reference to the form by name, so it can go on pointing at a dead form. Closing the form should release that reference, so reopening it works cleanly.

FormImputacionArticulos has no handler on its close event. Everything it does runs during use, such as InitializeTabsSecundarias and ActualizarCamposExternos when the codigo changes. Comunicacion.ModuloImputacionCostos.ModuloImputacionCostos.ImputacionCostos exposes LiberarReferencia, which takes a name. I infer that it tracks open screens by name, so if the form never calls it, that registry keeps the closed form. I should check how the registry is filled and whether sibling forms already release themselves the same way.

I'll wire this.Closed to a new FormImputacionArticulos_Closed handler in InitializeComponent, next to where Name and Text are set. The handler calls LiberarReferencia(this.Name). Passing this.Name keeps the key tied to the Name assigned there, "FormImputacionArticulos". I still need to confirm that registration uses that same key. A test should open the form, close it, and check that the reference is released and that opening it again gives a fresh, working instance.